GvApp.ProductName currently reports the product name of the shared library, not the application built on it, so every app derived from GvApp shows the same, wrong name. Each app, such as the menu, should report its own product. Also, GvApp.The should reliably return the running WPF application.

ProductName looks up AssemblyProductAttribute on Assembly.GetExecutingAssembly(). Because that code runs inside CsLib, it always gets CsLib's assembly, whichever app subclasses GvApp. I'll use GetType().Assembly instead, which follows the runtime type of the app object to the derived app's assembly. I'm not using the entry assembly because it depends on the hosting process, for example a test runner, and does not say which class the app is. The result is still cached in _sProductName. If an assembly has no product attribute, the cast gives null and reading .Product throws. The test comment relies on the build giving every assembly one, but I should confirm that.

In The, a plain `Current` binds to GvApp's own `new` Current property, not to Application.Current. Depending on that property's body, this is probably circular, so I'll write Application.Current explicitly. The test comment needs updating: the menu reads its own assembly, while the test reads CsLib's, because loading the menu's assembly needs WPF.